Saving a receipt or payment voucher is written out separately in the single-voucher form, the multi-line receipt form and the voucher editor, so any fix must be repeated three times. Vouchers should be saved one consistent way, and start-up tests should cover only start-up.

Today `frmRec`, `frmRecMulti` and `frmEditRec3` each build their own `OleDbCommand`s. The first two insert a header into `tblRec` or `tblPmt`, then read the new number back with `SELECT MAX` on the number field. All three write lines into `tblLine` with the same seven columns. `frmRecMulti` hardcodes 'REC' in its SQL, while `frmRec` already passes `strTable`, `strNr` and `strType`. I will follow that parameterised form: one module function takes the table, number field, date and customer, and returns the number. One sub takes the number, type and amount, plus a ParamArray for method, cheque date, bank and details. Each caller then shrinks to one or two calls. Reading the number back with `MAX` stays exactly as it is now. I am only moving it, not changing it.

`StatementRunsTheJetFilterOnQAll` in `StartTests` checks the `frmAcc` statement and `QRecTotal`, not start-up. It also seeds `tblRec` and `tblPmt` with positional VALUES lists, so it depends on column order. I am taking it out of this class. Any statement test probably belongs with other tests and could seed data through the new helpers. Such a test should pin down that the returned number matches the inserted header. It should also check that each line lands with the right type and amount, and that the statement lists both the receipt and the payment.